StringToUnicode currently builds each \uXXXX escape by splitting a char into bytes and printing them in a fixed order. That result depends on the machine's byte order. The escape text should always give the UTF-16 code unit's value, regardless of platform.

Right now StringToUnicode calls BitConverter.GetBytes on each char and prints buffer[1] and then buffer[0] as two-digit hex. The comment assumes little-endian output. On a big-endian host the two bytes would come out swapped and every escape would be wrong. Going through a byte array is also a roundabout way to format a 16-bit number. The simpler fix is to cast the char to int and format it with X4. That yields four uppercase hex digits, high nibble first, with no byte order involved. I considered checking BitConverter.IsLittleEndian, but that keeps the byte array and adds a branch for no benefit.

The behavior stays the same in every other respect. Surrogate pairs are still printed as two separate escapes, and the output is still uppercase and zero-padded. I'm keeping the comment but rewording it to say this. A test should check that 'A' becomes \u0041, a CJK char gives its code unit in uppercase, and an emoji becomes two escapes matching its high and low surrogates.